In the ID3v2 helper code, several local byte-array variables have names that say nothing about their contents. One is `he`, used three times for different things. Another is `rtnXX`, which holds the returned buffer. This makes the text-encoding and buffer-copy paths hard to read. We want these locals renamed so each name says what the array holds. Behaviour must stay exactly the same.

Three spots in the ID3v2 helpers use unclear names. When the first encoded byte equals the ISO-8859-1 "?" byte, the code drops that byte and writes the rest, and the array holding the rest is called `he`. In the Unicode path, `he` is also used for `Encoding.Unicode.GetPreamble()`. That happens in two places: when `bytes` is empty, and when the first two bytes are not 255 and 254. Further down, a `MemoryStream` is rewound, read with `ReadExactly` into a buffer of `newSize` bytes, and returned, and that buffer is `rtnXX`. The shared `he` hides the fact that one case is "the text minus its leading mark" and the other is "the BOM preamble." I'll call them `withoutMark`, `preamble` and `result`. The same kind of cleanup is probably happening in sibling files, going by the renames of `res` and `_p1`.

This is a rename only. No conditions, byte comparisons or write calls change. The two `preamble` declarations sit in separate blocks, so reusing the name causes no conflict. All the names are block-scoped locals, so nothing outside the method can refer to them, and the build should confirm that. Existing tests should still pass unchanged. If there is no coverage yet, a useful test would check that a "?"-prefixed Latin-1 frame writes without its first byte, that empty or BOM-less Unicode text gets the FF FE preamble, and that the returned array has the stream's length.